In the checklist screen's setup code, the table group that holds the checklist's name and description is stored in a variable named as if it held location details. The misleading name makes the code harder to read and maintain. It should be renamed to match what it holds, with no change in behaviour.

The screen builds a header from the LocationHeader string resource and the checklist name. It then creates a BasicTableViewItemGroup and adds two text items to it, ChecklistName and ChecklistDescription, both taken from AppContext.ActivityHelper.CheckList. The group is then added to _tableItems, which goes into a BasicTableForm inside a ScrollView. The variable holding this group is called groupLocation, but what it holds is checklist data. Anyone reading the code would expect location fields there.

I'll rename the local to groupList and update its three uses in the same method: the two Items.Add calls and the _tableItems.Add call. Because it is a local, nothing outside this method refers to it. I'm leaving the LocationHeader resource key alone, since renaming it would also mean touching the resource files. The screen's output stays the same, so existing behaviour tests only need to confirm the table still shows the name and description rows under the header.